The general-settings payload for the wired ActiLume sensor uses generic property names like Intensity, Speed, Delay, Threshold, Priority, Interval and IsMuted. None of them match the settings they carry, such as configuration, mode, IR channel, region, occupancy sharing, presence sensor sensitivity, calibrated setpoint and DALI occupancy reporting. Anyone filling the payload or checking its ranges must keep a mental mapping and trust a comment saying the pairing must stay in step. The property names should say what each value means, so a mismatch is obvious and validation messages name the real setting.

Today ActiLumeWiredGeneralData is a plain holder of eleven ints and bools under names unrelated to their meaning. The data handler's GetFeatureDataValue puts Data.Configuration into Intensity, Data.Mode into Speed, IrChannel into Delay, Region into Duration, OccupancySharing into Threshold, LocalDaylightSensing into IsEnabled, LocalPresenceSensing into IsPaused, PresenceSensorSensitivity into Priority, SendHvacMessages into IsLooping, CalibratedSetpoint into Interval, and DaliOccupancyReporting into IsMuted. The script then validates those generic names. That is why the sensitivity check throws with nameof(Priority) next to "UserSetpoint". The class summary also describes a new instance as "off, unpaused, not looping and unmuted", which only makes sense for the wrong names.

I will rename each field and property to the model setting it actually holds, keeping the existing pairing exactly. I will not reorder which value goes where. Accessors stay internal, types stay the same, and there is still no clamping. I considered keeping the old names and adding a mapping comment, but the handler already has such a comment, and it only moves the burden onto the reader. The night-mode payload has the same problem: StartHour, StartMinute and EndHour actually carry hold time, background level and prolong time. So I will rename those to HoldTime, BackgroundLevel and ProlongTime in the same pass, drop the comments about hours and minutes, and point that class's summary at the script for range checks.

Callers have to follow the rename. The handler's object initializers will use the new names, and its comment about the calibrated setpoint will stop mentioning Interval. In the script, each ValidateValueIsWithinRange call keeps its bounds: 0–2 for configuration, 1 to ResourceLoader.GetInt(33) for mode, 0–7 for IR channel, 0–1 for region, and 0–2 for occupancy sharing. Only the nameof targets and the comments change. The sensitivity check still accepts exactly 0 or 2. The night-mode validation also needs its names updated. I should search the whole project for any other use of the old property names, such as the code that encodes these fields into bytes, because a missed reference will fail to compile.

A test should confirm that every model value arrives in the same-named payload property, which guards against swapping two fields of the same type. It should also confirm that out-of-range values throw exceptions naming the real setting, for example PresenceSensorSensitivity with the value 1.